Several cost-management checks in the CsCost page give wrong answers. Workflow lookups for contract types 0702 and 0703 still match workflow configurations that were deleted. The check that every selected contract type already has a workflow can pass or fail depending on the order in which rows come back, not on whether a match exists. Editing an existing project-to-cost-unit or department-to-cost-unit binding is wrongly rejected as a duplicate of itself. I want deleted workflows ignored. I want the per-type check to be correct for each type. I want edits to save normally while real duplicates are still blocked.

The workflow lookup builds a filter string per TypeCode and passes it to B_CostWorkFlow.GetList. For 0702 it matches ContractId exactly. For 0703 it uses CHARINDEX on ContractId. Both filters check the money range with ContractMoneyStart and ContractMoneyEnd, but neither looks at the delete flag. So a soft-deleted workflow row can still be picked. The fix is to append the same soft-delete condition used elsewhere in this file, ISNULL(ISDELETE,0)=0, to both filters. I am not touching the other cases in this change. Whether 0705 and the rest need the same treatment still needs a look.

The contract-type loop is the bigger logic error. For each selected type tp[j], it walks dtContractType rows and sets datecount to "true" on a match. On the first non-matching row it sets datecount to "false" and breaks. That means one unrelated row before the matching one gives "false". It also means datecount can carry over from the previous tp[j] when there are no rows at all. The correct meaning is "does any row contain this type". So I reset datecount to "false" before the inner loop, and I break as soon as a match is found. The else branch then does no harm. I keep the string "true"/"false" rather than switching to a bool, because the code after the loop compares against those strings.

The two duplicate checks, for CostUnitToComm and CostUnitToDep, query by CommId or DepCode among non-deleted rows. If they find anything they reject with "该项目已经添加到成本单位不能重复添加！" or the department equivalent. On an update, the row being edited is itself in the result, so saving always fails. I exclude the current record by its key, UcId for comm and UdId for dep, escaped the same way as the other values. On an insert the model's id is probably empty or freshly generated. Then the `<>` comparison excludes nothing and duplicates are still caught. Whether these handlers run for both insert and update, and what the id holds on insert, is worth confirming. I also need to check that UcId and UdId are string-typed columns, since I quote them like CommId.

Edge cases to watch:
- In the type loop, an empty dtContractType now correctly yields "false" for every type.
- Types that match via substring Contains still behave as before. I am not narrowing that here.
- For the duplicate checks, a null model id becomes an empty string through the `+ ""` idiom, so the filter stays valid.

Tests should pin down four things:
- A deleted 0702 or 0703 workflow in range is not returned, and a live one is.
- For the type check, a selection where the matching ContractId row is not first passes.
- A selected type with no matching row fails, even if the previous type matched.
- Updating a comm or dep binding without changing CommId or DepCode succeeds, while adding a second binding for the same CommId or DepCode is still refused.